Several identifiers in the kart gameplay code are misspelled. The player controller has a flag named `isDeccelerate`. The PlayManager method that updates the on-screen speed readout is called `ShowVelority`. The AI controller's activation flag is `isActiving`. These typos make the code harder to search and read, and they invite new typos. Rename them to correctly spelled equivalents without changing any gameplay behaviour. Because `ShowVelority` is public, every caller must move to the new name too.

In the player controller, `isDeccelerate` is set to true when the kart enters a trigger tagged "DecelerateArea". The decelerate branch of the update loop then clears the thrilling and accelerate states and disables the sprint effect. After 2 seconds measured from `decelerateTime`, that branch clears the flag and resets `m_movScale` to 1. The sprint branch and the game-over handler also clear the flag. Each frame the controller passes the displayed speed, `m_movSpeed * m_movScale * 10f`, to `PlayManager.Instance.ShowVelority`. None of this logic is wrong. The problem is only spelling.

I rename the field to `isDecelerate` at every use: the declaration, the decelerate check and its reset, the sprint reset, the game-over reset, and the trigger handler. The field is private, so this file is the whole scope. `ShowVelority` is a public method on PlayManager, so I rename it to `ShowVelocity` there and update this call site together with it, or the project won't compile. The PlayManager body still writes to `velorityText`. Renaming that serialized field could break the reference set in the inspector, so I leave it alone for now. Separately, I fix `isActiving` to `isActivated` in AIController, in `ReActive` and `GamePlaying`. The guard that adds `GamePlaying` to `PlayingEvent` only once stays as it is.

The field renames are private, so the compiler will catch any use I miss. I still need to search for other callers of `ShowVelority`, such as UI events wired up in scenes that bind the method by name. No behaviour changes. A smoke test should confirm three things: the speed readout still updates, the decelerate zone still ends after 2 seconds, and the AI karts start moving once.